Calling Set with grade 0 or level 0 on a fresh object never loads the matching table row. AdvanceData or StarLevelData stays null, even though a row for tier or level 0 may exist. The first call should always load the rows so callers see valid data.

Set caches AdvanceLevel and StarLevel and only re-looks up AdvanceData and StarLevelData when the incoming grade or level differs from the stored value. Both fields start at 0, so a first call with grade 0 or level 0 matches the default. It skips the lookup and leaves the row null. The doc comment even describes this. It is a latent bug, because consumers reading the data after the first Set get null for a legitimate tier or level 0.

I'm keeping the change-detection cache and also treating a null row as "needs lookup". Seeding the stored values with a sentinel like -1 would also work, but it touches initialization and could leak a bogus value if read before Set. The null check is local. One edge case: if the table really has no row for that key, the lookup repeats on every call. That is cheap and still correct. The comment needs updating to describe the new rule. A test should construct the object, call Set with grade 0 and level 0, and assert both rows are loaded when the table has them.